The calculator evaluates expressions strictly left to right, so "99999999999999999999 + 1 * 3 - 5" logs 299999999999999999995 rather than the conventional 99999999999999999997. Multiplication should take precedence over addition and subtraction, still with big-integer results. An unknown operator should fail loudly instead of quietly producing zero.

Right now, when a number follows a '*', the loop multiplies the whole running `result` by the operand. Everything already summed gets scaled, which is why the existing test expects 299999999999999999995. To fix this I need to know which part of `result` the multiplication binds to. I'll keep a `term` holding the last additive contribution, negated when it came in after '-'. On multiply I subtract that term from `result`, add term times operand, and make the product the new term. Chains like "2 * 3 * 4" then keep compounding, and "10 - 2 * 3" gives 4. A shunting-yard parser or a second pass would also work, but it would be a bigger rewrite than this single pass needs.

`PerformOperation` currently returns 0 for an unrecognised operator, which hides bugs. I'll make it throw `ArgumentException`, and still need to check that the file imports `System`. The big-number test gets a new name and should pin 99999999999999999997, confirming precedence with BigInteger values.